The model project has ambiguous type references. The name IPhasedArrayAdapterInformation now resolves to more than one interface, so the phased array connector code that queries connected equipment no longer compiles cleanly. It should compile again without any change in behavior.

TryGetConnectedEquipment and IsUnknownEquipmentConnectedInBusiness both declare a local businessAdapter as IPhasedArrayAdapterInformation. They pass it as an out argument to _phasedArrayMainConnector.TryGetConnectedEquipment. That connector is the business-layer one, so the local has to be the business type. The public method's own out parameter, adapter, is the model-side interface with the same simple name. With both namespaces in scope, the bare name in the locals is ambiguous or binds to the wrong type.

The smallest fix is to fully qualify the two locals as Minoza.BusinessCore.PhasedArray.IPhasedArrayAdapterInformation. The model-facing signature stays as it is. A file-wide using alias would make the model-side adapter parameter harder to read, so I qualify only where the business type is meant. Other files in the project probably hit the same kind of clash, with names like IPhasedArrayTechnology, IContext and TransceiverMode, and each needs its own alias or qualification. The only real check is that the project builds. The conversion from businessAdapter to the model adapter should stay the same.